The test suite's names come from a working vocabulary of "jobs", "mends" and "rules" instead of saying what each test checks. One class is described as tests of the mends of "Joins and slips that stop jobs". Its methods start with Mend, and the rule tests start with Rule. A few names, such as RuleJson, RuleFiles and RuleAttacks, are too vague to tell what they cover. I want every test class and method named for the behaviour it exercises, with comments to match. That way runner output, filters and failure reports make sense to someone who never knew the old vocabulary. Test behaviour must not change.

Right now this file holds two classes that derive from GameTest. The first, MendTests, has four facts. One covers AI steering through ControlIA, one the recovery point of a stopped boat, one the joystick finish, and one the championship save after a resumed race. Each method starts with Mend, and the class comment points back to "Joins and slips that stop jobs". The second, RuleTests, groups the rules the game rests on. Those methods all start with Rule: RuleCalculatorLapTimesAndFormats, RulePositionCount, RuleJson, RuleFiles and so on. The prefix says which bucket a test came from, not what it checks. Since the class name already says that, the prefix only adds noise in the runner's output.

The root problem is that the names record how the tests were organised when they were written, not what they verify. "Mend" means nothing to a reader who lacks that history. The tests in MendTests have one real thing in common: each covers a script handing on to another. AI steering passes through ControlIA, the recovery point follows waypoints, the joystick finish hides the stick and still ends the race, and the championship save keeps its settings across a resume. So I'll rename the class LinkTests and write a comment that lists those four hand-offs. For RuleTests the class name is fine. I only drop the Rule prefix and reword its comment so it speaks of the game rather than "jobs".

Dropping the prefix works for most methods: CalculatorLapTimesAndFormats, PositionCount, PointsByRankAndBoatUnlock, PreviousView and HistoryOrder all read well without it. Four would become too bare. "Json" and "Files" say nothing about what is asserted, so they become JsonParseAndStringify and FilesBase64AndPlainLines, after what the bodies actually exercise. "Attacks" would read like the AttackTests class in the other test file, so it becomes AttackRules. "ControlManage" alone would echo ControlTests, whose comment says ControlManage enables only the chosen control. I'll name this one ControlManageEnablesOne to keep it distinct. In xUnit, identical method names in different classes don't collide, because display names are fully qualified. But filtering by method name would catch both, so distinct names are worth having.

The other test file is renamed at the same time. Its abstract JobTest base becomes RaceTest, and every Job-prefixed class loses the prefix. The two files then use one vocabulary. I'm deliberately leaving alone everything that isn't a name. The private Boat helpers stay duplicated in each class. The GameTest base, the Do scripts, SetControl and ToMenu calls, and every assertion stay as they are. Folding the helpers together or moving tests between classes would mix a behaviour change into a rename and make it harder to trust.

Anything that refers to tests by name still needs a look. That includes CI filters, run scripts, skip lists and docs naming MendTests, JobTest or the Mend/Rule methods, which would silently match nothing after the rename. I don't expect anything to depend on the abstract base by its old name, but I'll search for JobTest before assuming that.

No new test is needed, since nothing in the bodies changes. The check is that the runner discovers the same tests under the new names and that they still pass. A stray duplicate or a missed rename would show up as a build error or a changed count. I'll also scan the runner listing to confirm no Mend, Rule or Job prefixes remain where they were meant to go.